Pólizas can't be printed as a range from the REPORTES tab. Users want to choose a first and a last póliza from the current period and print every póliza between them. That means they need to see each póliza by its folio and concepto when they pick the ends of the range.

The new print screen needs a list of the period's pólizas to bind to two lookups: one for the first póliza and one for the last. Each entry needs an id to use as the value and a readable text to display. Today csqlPartPolizas only counts partidas by account, so nothing returns pólizas for a period. I'll add a query that takes the IdPeriodo as a parameter, which matches how the class already runs its other SQL. It returns IdPoliza, Folio and a combined folio-plus-concepto column that the lookups can show.

I order the rows by IdPoliza. The form defaults the start to the first row and the end to the last row, and prLstPolizas takes the range as IdPolizaIni and IdPolizaFin. If I sorted by folio text instead, the defaults and the range bounds could disagree. A period with no pólizas returns an empty table, and the form already checks for that. A test should confirm that only the chosen period's pólizas come back, in id order, with a correct display text.